The "Next singer" heading in the preview's next-singer overlay looks the same as the name and track text beneath it, so it does not stand out at a glance. The heading should be visually distinct, in a gold colour, so operators can quickly spot the upcoming-singer notice.

Right now the overlay panel's child is a StackPanel built inline from Label("Next singer"), PreviewNextSingerNameTextBlock and PreviewNextSingerTrackTextBlock, on a semi-transparent black background. The label is created and passed straight in, so nothing distinguishes it. It probably uses whatever default foreground the Label helper sets. To fix this I pull the label out into a local, set its Foreground to Brushes.Gold, and pass that local into AddChildren in the same order as before.

I could change the Label helper itself, but other labels in the window probably share it, and I only want this one heading recoloured. Gold reads well against the dark 0xCC black background. Nothing else has to change: padding, alignment and the visibility loop over the preview layers stay as they are. A check should confirm that the first child of the overlay StackPanel has a gold foreground and that the name and track text blocks keep their own colours.